In the operator statistics view, if a background data load fails, the view stays stuck: changing the operator or asking for an update does nothing afterwards. A failed load should release the view so that the next update can try again.

UpdateHtmlForm guards on m_isUpdating so only one load runs at a time. That flag is cleared only when the JSON reaches the page, either in WorkerOnRunWorkerCompleted when the document has already completed, or later in BrowserOnDocumentCompleted. When the worker yields a null Result, probably because it caught an error, the handler still buffers the null into m_jsonDataString and carries on toward pushing it. So the flag may never get cleared, and every later UpdateHtmlForm call returns early.

The fix is to check for a null result right after reading it, clear m_isUpdating and return without touching the page. That covers the document-not-yet-loaded case too: with a null buffer, DocumentCompleted should not push anything, though I still need to confirm it handles a null m_jsonDataString correctly. I'll also update the guard comment to say a failed load clears the flag. A test should make the worker return null and then check that a second update actually starts a new load.